The fund form cannot be built in its current state. Some calls no longer match the routines they call: rendering the picture into a bitmap, and opening general help for unknown topics. Other parts of the form also expect per-form state that is never declared. The form needs to compile again, with bitmap conversion and the help fallback working as before.

In the bitmap conversion, the form clears a graphics surface to white and then calls Mf.PictureRender with only seven arguments: the HDC, the origin, the width and height, a scale of 1.0 and True. The help handler's Case Else calls ShowHelp with no arguments. Both routines probably now require a longer parameter list, so these calls break the build. The other help calls pass (0, topic), so the fallback should become ShowHelp(0, ""). I'll pass the remaining PictureRender parameters as zeros and False rather than make them optional in the callee, because that leaves every other caller alone. I still need to check the signature to confirm those values mean "no extra offset or clipping" and leave the full-size render unchanged.

Other code in this form probably relies on fields that are never declared. The string fields hold the last answer given to each bitmap operation's prompt. The boolean blocks nested TextChanged events. The short names ez through fj are unclear, so I'll add a comment saying what each one holds. The test is a clean build, then a check that conversion still gives a bitmap of the picture's size on white, and that an unknown help topic opens general help.